In the dial board button's all-busy branch, the local list of other sessions with their mic on is named `micOnSessios`, a misspelling. It makes the code harder to read and search. The name should be spelled correctly, and the button text must stay exactly the same.

When `newState.IsAllBusy` holds, the code filters `sessions` down to those whose `Id` is not `UserInfo.SessionId` and whose `Mic` equals `MIC_ON`. It stores them in a local list and, if any exist, sets `ButtonContentString`. With two or fewer, the text is their names from `GetName`, joined by a comma. Otherwise it is the count followed by " Subscribers". The local is spelled `micOnSessios`, which looks like a slip for "sessions" and trips up anyone searching for it.

This is a pure rename of a local variable. Its scope is this one block, so all four uses change together and nothing outside needs updating. The filter, the two-or-fewer threshold and the string formats stay as they are. No logic changes, so no new test is needed. It is enough that the file compiles and any existing tests of the all-busy button text still pass.